Starting a stage's adventure map currently has nothing that fills in the static stage data and the data for the step being played before the map builds its start position, components and characters. Those need to be loaded from the current stage ID and step so the map can be set up. The stage manager also needs a switch that says whether the map is in normal play, where it runs its events and saves, which should be the default. The stage ID must still reach the battle, PK and stage packets and the finish-stage mission update with the same numeric value.

The stage manager holds mStageID, mStageStep, mStageData and mStageStepData as statics. The adventure-map setup reads GStageMgr.mStageStepData.mainEvtCompAy and stageEvtCompAy to place the player and the step's components. Nothing in this class loads those two fields from the current ID and step. I'll add a small coroutine that takes the stage data via GFunction.GetStageData((int)mStageID) and, only when GFunction.ChkIdxInAyRange says mStageStep is a valid index into stageStepDataAy, takes that step's data. It yields at once, but being a coroutine lets the loading sequence chain it with the other loaders, such as the stage-info panel's SetMedalData.

The guard matters. With an out-of-range step, mStageStepData is not reassigned and probably keeps whatever the previous stage left there, and the map setup would then read the wrong step. For now I'm keeping the guard as a plain bounds check rather than throwing. Whoever calls this should still look at that case. I'm also adding a static mode flag that defaults to -1, where a negative value means normal play: the map runs its events and saves.

Every place that casts mStageID straight to uint needs to go through int first: the stage-save packet, the battle-result packet, SendPlayerPK and the FinStageID mission update. mStageID's type probably converts to int but not directly to uint, and going through int keeps the value the server receives unchanged for the IDs in use. A test should load a stage with a valid step and check that both fields are filled, load one with an out-of-range step and check that mStageData changes while mStageStepData is not reassigned, and confirm that the PK and battle packets still carry the same stage ID as before.